The end-of-year return header in the P35P14 namespace cannot record its default currency or what kind of sender is submitting. Both must serialize exactly as the schema expects, so the header can be built and sent alongside the other header fields.

The header class in P35P14 now has DefaultCurrency and Sender properties, but this file has no matching types. It holds only anonymous enums such as IRenvelopeEndOfYearReturnReturnType, so the header will not compile. The FPS namespace defines enums with the same names. I can't reuse those, because each type's XmlType namespace must match its envelope, and "FPS" is not "P35P14". So I give P35P14 its own copies, marked AnonymousType and Namespace="P35P14". The header's other types, such as Manifest, IRmark, Principal and Agent, still need a look to confirm they exist in P35P14.

The currency enum has one value, GBP. DefaultCurrencySpecified on the header probably controls whether that element is written at all. The sender enum needs care. "Acting in Capacity" has spaces, so the member ActinginCapacity needs an XmlEnum mapping to that text. The module stores the value's index, so the member order must stay fixed and must not be sorted or changed. A test should check that ActinginCapacity serializes as "Acting in Capacity". It should also check each sender's position and that GBP round-trips under the P35P14 namespace.